The method in AccentPalette that applies a chosen accent colour to the running application is hard to read. The parsed colour is held in a local called `choice`, and the loop over the app's Fluent themes calls each one `style`. Neither name says what the value is: the first is the accent colour that every derived brush is built from, and the second is a theme whose dark palette gets updated. I want the method to read plainly, with names that match what they hold. The applied colours and brushes must not change at all.

Today the method bails out when `Application.Current` is null. Otherwise it parses the hex of the palette entry returned by `Find(hex)` into a local named `choice` and derives everything else from it. The disabled background is a mix of `Background` and the colour at 0.22. The on-accent foreground is white when its contrast against the colour is at least 3.5, and `#111418` otherwise. Hover and pressed shades mix toward white or black. The soft and border variants set alpha to 36, 53 and 85, and the selection highlight uses alpha 0x80. These go into the `CcAccent*` keys, the `AccentButton*` keys and the text-control focus and selection keys. Finally the method walks every `FluentTheme` in `app.Styles` and, where a dark palette exists, sets its `Accent`.

Nothing here is broken in behaviour. The problem is naming. `choice` describes where the value came from, the user's pick, and not what it is, the accent colour. Most of the resource keys it feeds already say "Accent", so `Set(app, "CcAccent", choice)` reads worse than it should. The loop variable `style` is also misleading. `OfType<FluentTheme>()` has already narrowed the sequence to themes, and the body only touches `Palettes`, so `theme` is the accurate word.

I'll rename `choice` to `accent` everywhere in the method and `style` to `theme` in the loop, and leave every other token alone. I considered going further, for example by pulling the repeated `Mix(…, Colors.White, 0.14)` and `Mix(…, Colors.Black, 0.22)` calls into shared hover and pressed locals, since the `CcAccent*` keys and the `AccentButtonBackground*` keys compute the same values. That would be a real structural change mixed into a readability pass. I'd rather keep this change purely mechanical so it is easy to verify. The locals `disabled`, `on` and `palette` already read well, so they stay.

The main risk in a rename like this is a missed occurrence. The compiler catches that, because `choice` would no longer resolve. A second risk is shadowing: I need to make sure no field or other member called `accent` or `theme` is in scope where it could be picked up by mistake. That still needs a quick look at the rest of the class. Whether any other code mentions these locals by name is irrelevant, since they are local to the method. For a test, the useful check is that for a fixed input hex, every resource key written here, and the dark palette's `Accent`, ends up with exactly the same colour before and after the rename. That includes the white-versus-`#111418` switch at the 3.5 contrast threshold.